The Dice boss's tongue launch picks its target telegraph, hit telegraph and hit effect ids out of the event payload by slot. The Dice effect uses slot names that belong only to itself. Nothing ties them to the layout the sender actually writes, so the two sides can drift apart and the wrong effect plays. The receiving side should read these slots from the same layout the sender uses.

Today the LaunchTongue case casts eventData to AvatarItem.EffectParamsEventData. It takes the three fx ids from sParams through launchFx.target, launchFx.hitTarget and launchFx.hit, then builds position and direction from fParams[0..5]. The launchFx indices only mean something inside this class. If whoever fills ids orders them differently, a telegraph id ends up used as the hit fx, and nothing catches it. The fix is to index through the shared launch-projectile layout instead: EventData_LaunchProjectile.IDIndex.Id for the target telegraph, SpawnFxId for the hit telegraph and EffectId for the hit fx. This follows what the related weapons move toward, where Fortress and the ranged hero weapon now use the effect classes' own command enums and AvatarItem.ItemEvent rather than private copies. Renumbering launchFx to match would just keep two definitions that can drift again.

I still need to check that the code sending LaunchTongue fills ids in that same IDIndex order, probably in the Dice weapon class. The fParams reads keep their literal indices. I also want to write down the slots of the tongue telegraph sent as effect event 100: one id, then position and yaw. A test should send a LaunchTongue payload with three distinct ids and confirm each one reaches the matching telegraph or hit effect.